The scaled bitmap drawing loop in the Pxrite model is hard to follow. Its loop counters and source coordinates are called i1, i2, c and cs, so it is unclear which is the horizontal or vertical position and which counts the repeats from scaling. Rename them so the pixel-writing expression reads plainly, without changing what gets drawn.

The routine walks each source row, repeats it `scaling` times vertically, and for each source column writes the palette colour `scaling` times horizontally into the buffer at `p`. It skips transparent values when `overwrite` is false. The logic works, but i2/i1 hide that they are row and column. sourceI1/sourceI2 hide that they are the X and Y in the bitmap, and c/cs give no hint that they are the vertical and horizontal repeat counters. That makes the offset expression `(locationX + sourceX) * scaling + repeatX + ((locationY + sourceY) * scaling + repeatY) * bufferWidth` hard to check by eye.

I'll rename to y/x, sourceY/sourceX and repeatY/repeatX, following the naming the Bitmap scaling loop already uses for its own y and x. I'll keep the loop order, bounds and arithmetic exactly as they are, because rewriting the loop risks changing behaviour in unsafe pointer code. Nothing outside this method references these locals. A rendering test at scaling above 1, with a transparent background, should give the same buffer before and after.